The factory settings tool's calibration tab needs to read and write per-scan-mode values: the height compensation factor, the encoder stripe offset, the global stripe offset, and the per-camera stripe offsets, left paddings and used stripe widths. It also needs to store the camera serial numbers. Today the scan mode inspection settings hold no per-camera arrays, and there is no notion of a current scan mode to read or write through. Each of NORMAL, REFLECTIVE and REFLECTIVE_BRIGHTFIELD must keep its own values.

Today the per-mode setting entry carries flags like Localizable and a Localization object. The collection itself is keyed by scan mode name, with entries such as "NORMAL", "REFLECTIVE" and "REFLECTIVE_BRIGHTFIELD". It raises PropertyChanged, but nothing on it picks a current mode. Code that wants a per-mode value has to index by key itself. There is also nowhere to store per-camera stripe data at all.

I'll add three int arrays to each mode entry: StripeOffsets, LeftPaddings and StripeWidthNumberOfUsedPixels. Each is indexed by camera number from 0 and defaults to an empty array rather than null, so serialisation and iteration don't trip over missing data. GetStripeOffset simply indexes the array. A camera index beyond the stored length will throw, so callers probably need to make sure the arrays are sized to the camera count; that still needs a look.

On the collection I'll add SelectedSettingsKey, defaulting to "NORMAL" and raising PropertyChanged when set. HeightCompensationFactor, StripeCamera_EncoderStripeOffset_pulses and GlobalStripeOffset forward to the selected entry. That lets existing single-mode callers keep working while the form writes each mode explicitly by key. A missing key will throw from the indexer.

The tests should pin down several things. Saving writes each mode into its own set and leaves SelectedSettingsKey at "NORMAL". Reloading fills the text fields from the per-mode arrays. Hardware relay count and camera serials also round-trip, and an empty serial is stored as "0000000000".